The .NET Compact Framework version check uses a local integer named for the major version, but the same variable also holds the minor version. The name misleads anyone reading the check. Rename it to reflect what it holds, with no change in behaviour.

In the loop over `rapi.GetCFVersions()`, each version string is split on '.', and one `int` is parsed twice. First it is parsed from `vers[0]` and compared against 3. Then it is reused for `vers[1]`, and `fRes` is set when that value is at least 5. The variable is called `cfMajorVers`, so the `>= 5` test reads as if it were about the major version. That is wrong and invites a bad "fix" later. Two separate variables would also work. But the reuse is harmless, and a neutral name like `cfVersNumber` fixes the readability problem without restructuring the parse.

This is a pure rename inside one method, so the logic stays exactly the same. That includes the existing quirk that `vers[1]` is read without checking the array length. I'm not touching that here. No other code refers to this local, so nothing else needs updating. Existing tests of the version check should pass unchanged, and no new test is needed for a rename.